The two cancel-edit paths in this form control base, one for a single current row and one for a whole list table, each carry their own copy of the same confirm-and-revert sequence. That sequence asks the user, rejects the changes, resets the bindings and returns the set to View mode. Because the copies are nearly identical, they can drift apart. Consolidate the duplicated logic so both paths behave the same and any future change happens in one place.

Right now the row-level cancel calls EndEdit, takes the current row and treats it as changed when it is non-null and its RowState is not Unchanged. The table-level cancel computes changed from table.GetChanges() being non-null. Past that point the two bodies match. If nothing changed, or the user answers Yes to CONFIRM_CANCELEDIT, they reject the changes when needed, call ResetBindings(false) and switch to FormModeEnum.View. The only real difference is what gets rejected: row.RejectChanges() versus table.RejectChanges().

I'll move the shared part into a private helper. It takes the set, the changed flag, and a MethodInvoker that performs the rejection, and each caller passes an anonymous delegate. I'm choosing a delegate over a parameter typed as a row or a table because the two reject calls are on different types. The delegate is only called when changed is true, so a null row or table is never dereferenced; the guard carries over unchanged. A test should pin down that each path still prompts only when something changed, leaves data alone on No, and reverts, resets bindings and enters View mode on Yes.